The arena team window still asks the card pool for slot cards using only the parent object. The pool's card request now probably expects the caller to state an extra option explicitly. Empty battle and reserve slots in this window should get their cards the same way the arena prepare window does, so the project builds and the arena team screens stay consistent.

In TeamArenaTeamWindow, a battle slot or reserve slot creates a new UITeamCardGroup only when it is empty. It then calls InitGroup with a card from CardPoolManager.RequireCard, passing battlePosition[_index].gameObject or reservePosition[_index].gameObject. An occupied slot reuses its existing object and never calls RequireCard. RequireCard probably now takes a second boolean. ArenaPrepareWindow builds the same kind of arena battle and reserve groups and passes true, so I pass true at both call sites here.

I could give the parameter a default value instead. But other calls in the project are being updated to pass their arguments in full, such as SaveTeamMembers with false and PlayLocateEffect, so I match that approach. I still need to check in CardPoolManager what the flag does, and find any other RequireCard callers. A test should open this window with empty battle and reserve slots and confirm their cards come out as they do in the prepare window. It should also confirm that occupied slots keep their existing objects.